The reinforcement set type that sections use for their top and bottom layers, RStop and RSbot, exposes its members under single-letter names: C for the cover or centre coordinate, N for the bar count, and R for the bar. These names are hard to read and easy to mix up. The members are being given descriptive names across the codebase. The wall design module's conversion of RStop and RSbot into user rebar layers must follow suit so it still compiles. The resulting layers should be exactly the same as before.

In WallDesign, the loop over top layers builds one ReinforcementLayer per RStop entry. It takes Cover from the set's C value, the bar count from CInt of N, and the bar from R. It places Y1 at half the height minus C and copies Y2 from Y1. The bottom loop does the same with RSbot, indexed by jj, and places Y1 at minus half the height plus C. The reinforcement set's members are being renamed throughout the code: C becomes CentreCoord, N becomes Position2 and R becomes Bar. After that rename the old references here no longer resolve, so this module has to switch to the new names.

I only want a mechanical rename. The arithmetic must stay exactly as it is. That includes the CInt rounding of a possibly fractional count, where ties go to even. It also includes the sign convention for Y measured from mid-height, where a height of 1000 with cover 75 puts bars at 425 and -425, and the X extents with their fixed edge offset. Wall.Height and wall.FlangeWidth are already the descriptive names on the wall here, so they stay. Position2 is an odd name for a bar count, but the other callers already use that name for the count, so I follow them rather than invent another. Any other WallDesign code that touches RStop, RSbot, Sv, H or A probably needs the same treatment and still needs a look.

A test should build a wall with known top and bottom sets, including a fractional bar count. It should then check that the resulting UserRebars have the same Cover, nBars, Bar, Y1/Y2 and X1/X2 values as before the rename.